The collision probes on the player's sides hit the player's own collider, which causes false collisions. When the player rides a moving platform, the on-platform state also gets cleared whenever any probe misses. That includes side and top probes, so the player drops off the platform even while still standing on it.

Right now CollisionChecker casts Physics2D.Raycast from the probe's position along rayDirection for rayDistance with no layer filter. The ray can therefore return any collider, including the player's own body. The probes are attached to the character, so a probe that starts inside or next to the body reports a hit on itself. The fix I want is to pass the existing layermask field into the raycast, so designers can leave the player's layer out.

The second issue is in SurfaceChecker. When CharacterController.onMovingPlatform is set, any miss clears it. A side or top probe nearly always misses while the player stands on a platform. Since only a downward probe can tell that the player has left the platform, I'll clear the flag only when the ray misses and rayDirection.y equals -1. Tests that build probes must now set layermask, or they will hit nothing. A test should pin down that a probe ignores a box on an excluded layer. It should also check that a sideways miss keeps onMovingPlatform true, while a downward miss clears it.